The server-timeout dialog is built under the main canvas, so it only appears when that canvas is the one up. If the server times out while another canvas is showing, the user gets no dialog. It should show over whichever canvas is active.

Today Scenes builds back.serverTimeoutDailog with Dialog(main, "ServerTimeoutDialog"), parenting it to main as it does the other dialogs. A timeout can come at any point in play, and probably not only while main is up. When another canvas is showing instead, the dialog probably sits under an inactive parent and never reaches the screen. I could reparent or activate main whenever the timeout fires, but that drags main's other content back in, and each call site would need it. Giving the dialog its own canvas, made with Add<Canvas>(Ui("DialogCanvas", null)), keeps it independent of whichever canvas is active.

Whether the new canvas actually draws above the others depends on its sort order and on how Ui places roots. I still need to check both, including whether the null parent makes it a root. A test should open a canvas other than main, trigger the server timeout, and assert that ServerTimeoutDialog is active and listed in the host's printed screen. It should then dismiss the dialog and confirm the underlying canvas is unchanged.